Two problems show up during image loading. First, the per-block noise filter gives wrong results: its black and white pixel counts carry over from one block into the next unless the previous block happened to trigger the cleanup, so later blocks are judged on stale totals. Second, if the HID device fails a read, for example because it is unplugged, the loading loops keep spinning forever. Each block should be judged on its own pixels, and a failed read should end the load.

In the filter loop, cntWhiteValue and cntBalckValue are zeroed only inside the branch where the black-to-white ratio is above starSize. When a block does not meet that condition, or has no white pixels at all, its counts carry into the next block's totals. Those leftover counts can push a later block over or under the threshold. I will zero both counters at the start of every block, before the y and x loops. That makes each decision depend only on that block's pixels. The existing reset inside the branch then does nothing harmful, and I will reword the comment so it no longer says the counters are reset only inside that branch.

For the reads, the while (WaitCount < 80) loop ignores what Win32Api.ReadFile returns. A failed read leaves inBuffer as it was, so the loop either spins forever or keeps counting a stale report whose first byte is 4. I will return as soon as ReadFile fails. In the later loop, returnV is already assigned, so I will check it and return before inBuffer[1] is looked at. Returning is simpler than adding a retry limit, and it probably matches the early exits being added in the other loading paths. A test should fail ReadFile in the middle of the 80 reports and confirm the method returns without counting that read. It should also run two neighbouring blocks, where the first is below the threshold, and confirm the second is judged on its own counts only.